The loteamento scene-check tool's `subdivisionId` parameter is declared as an enum that only accepts "full" or "nextCommand". Callers can't pass a real quadra/loteamento ID, so the tool can only fall back to its default. The parameter should accept any ID string.

In the tool definition for `CheckLoteamentoSceneAsync`, the `subdivisionId` property is built with `SchemaHelpers.EnumProperty`, and the allowed values are "full" and "nextCommand". Those values probably belong to a mode-style parameter and were carried over by mistake. Its own description says it is the ID of the quadra/loteamento to check, and that it is optional. When it is missing, the 1st envelope of the scene is used, or failing that its 1st vertex. An enum makes a schema-following client reject any real ID, which defeats the purpose.

I'll replace it with a plain JsonObject of type "string" and keep the same description and the same optional flag (false). I'm writing the object inline because I'm not sure SchemaHelpers has a plain string-property helper; that still needs a look. The handler should still be checked to confirm it reads `subdivisionId` as a free-form string. A test should assert the generated schema has type string with no enum, and that the property stays non-required.